Two rewarded-video rewards are incomplete. Watching the last required video for a video-priced car marks the car as purchased in memory, but the purchase is not saved, so it can be lost later. Watching a video for a car modification records the view but never grants the mod. The mod should end up purchased when its videos are done, and the car purchase should persist, with tests covering both.

In GiveReward, the Car and PilotMod branches save the view first and then call the purchase callback. The CarMod branch only calls SaveAsOneRewardedWatched and stops, so the mod never becomes purchased and OnItemPurchased never fires for it. I'll make CarMod match the other branches. It should call the PurchaseButtonManager's RewardedVideoCallback after saving the view, and call CheckForVideoIsReady again while GetRemainingRewardedCount is non-zero, so the button stays usable for the next video. The doc comment that treats CarMod as the exception also has to change. For cars, BuyCarButton's callback calls BuyCar but never SaveAllData or SaveAllToCloud, so I'll save both locally and to the cloud once the count reaches zero.

In the tests, the car case should assert that the status in SaveManager.GetAllJson() for GameProgress.instance.GetCarIndex(9) is Purchased, not just the in-memory car. For the mod, after the not-ready check I'll set videoReady back, show and watch an ad, and assert the mod is Purchased and is the item passed to OnItemPurchased. That means the handler can only be removed after that point.